The docking layout breaks in a few situations. A toolbar that sits directly in the host's own children, rather than inside one of the edge panels, stays in the tree after it is removed. Layout and resizing throw when the status panel has no status bar. Recreating the main surface slider in full view can try to add a slider that is already in the tree, which fails. All three cases should just work.

The toolbar removal routine asks the right, caption and bottom panels to drop the bar. It never checks the host's own Children collection, so a bar that was placed there directly survives removal and keeps showing. I want to remove it from Children when it is present. Guarding with Contains keeps the call harmless for bars that were never direct children, and matches how the code checks Children elsewhere. Two places read StatusPanel.StatusBar.Parent and Height without checking StatusBar itself. One is where the floating bottom panel height is worked out, the other is the yPos calculation for the bottom extended panel. Both dereference the status bar with no null check, so a host without a status bar throws during layout. I'll put a null check in front of the existing Parent and NaN checks, so a missing bar is treated like a detached one: a height of 0, and no change to yPos.

For the slider, the comment says a new slider joins the tree only in full view with the slider shown, and SwitchScreen adds it otherwise. If MainSurfaceSlider already sits in Children at that point, Add probably throws because the element already has a logical parent. Checking Children.Contains before adding is the least invasive fix. Tests should cover three things: removing a toolbar that is a direct child takes it out of Children, and a second removal does nothing; layout with a null StatusBar gives yPos = Height minus the extended panel height; and re-running the slider setup in full view adds no duplicate.